The device proxy has two problems. First, a request that carries no Basic credentials can be sent to the printer with the username and password from an earlier request, because one service instance handles every request. Second, when the printer answers with a status code the proxy does not handle explicitly, such as 406, 413 or 502, the client never sees that code. Each request should use only its own credentials, and every device status code should reach the client.

The service keeps userName and passWord as instance state and only assigns them when the Authorization header holds a "basic" value. Since the same instance serves all requests, a request without that header reuses whatever the last authenticated request left behind, and that request reaches the printer as if the earlier user had sent it. I could hand the credentials through as locals, but the fields are probably read further down when the device request is built. Clearing both to an empty string at the start of each request, before the header is parsed, is the least invasive fix. A test should send an authenticated request followed by one with no header, and check that the second reaches the device with empty credentials.

In the status mapping, cases 402, 406, 407, 412, 413, 414, 502 and 504 each just break, so responseProperties.StatusCode is never set from the device's code for them. Any code without a case behaves the same way. I will let those cases and a new default share one branch that casts httpStatusCode to HttpStatusCode, which also covers codes not listed. Tests should check that 413 and some unlisted code reach the client unchanged.